When a preflight step fails, the follow-up trace entry that carries the full exception details is written with a raw, unnamed severity value instead of a recognized logging level. That makes it unclear where these details land and whether audit filters pick them up. They should be logged at the ordinary debug level, so the full error text is available for later debugging.

In the catch blocks for OnTransferPreflightToRun and OnPreflightEnd, the code first logs PreflightMessages.PreflightError at AuditLevel.Error. It then logs PreflightMessages.PreflightErrorDetails together with ex?.ToString(), and that second entry's level is an unchecked cast of -64 to AuditLevel. The comment beside it says the point is to keep the full message for later debugging, which is exactly what a debug level is for. The magic number hides that intent. It also probably falls outside the defined enum values, so sinks or filters that switch on AuditLevel may drop or mishandle the entry. I will use AuditLevel.Debug in both places.

I am not adding a new enum member or a helper. The named Debug level already expresses the intent, and only these two call sites use the cast. I am leaving the message text, the Device argument, the exception argument, and the OnFatalError calls untouched. A test should force an exception in each path and check two entries: one at Error, and a details entry at Debug that contains ex.ToString().